Several methods and properties in the core library store a computed value in a local variable only to return it or assign it on the next line. These single-use temporaries add noise without adding meaning. The code should return or assign such values directly, with behaviour left exactly as it is, so the methods read more plainly.

In the chat-opening path, a new list is built from `_openedChats.Append(chat).ToReadOnlyList()` into a local and then assigned to the field. The timezone-offset getter computes `(utcNow - localNow).TotalHours` into `tzOffset` and returns it. `GetEnterpriseLoginUrl` formats a URL into `url` and returns it. None of these locals is read twice, checked, or logged, so each can be folded into its single use. I keep `localNow` and `utcNow` as named locals because they read better than a nested expression. I also leave the explanatory comment about swapping in a new list, since the copy-then-swap still happens. Before moving on, I still need to check whether the `email` parameter of `GetEnterpriseLoginUrl` is used anywhere in the method.

The same pattern shows up in the mention decoding, the history page query, `CreateOTRMessage`, and the typing-users reset, so I apply the same cleanup there. Evaluation order doesn't change: `_openedChatsSubject.OnNext` still runs after the field is assigned. Likewise `_typingSubject.OnNext` still runs inside the lock after `_typingUsers` is replaced. No new tests are needed. The existing tests should pass unchanged, and the ones worth checking are those covering opened-chat notifications and the enterprise login URL string.